The village hero-ghost scenario is covered by two separate tests. Each test goes from the town over the ferry to the village and back. The first checks that the ghost's summon bar fills up and closes itself. The second checks that pressing the ghost starts a challenge and a fight. Both tests should become one pass, so the ferry round trip happens only once and the fight is checked right after the bar closes.

At present each of the two tests calls Game.ToTown, walks to the Ferryman, and waits up to 20000 for OnMap(Village). Each has its own finally block that closes any open TriggerHeroghostWindow, walks to the BackFerryman if still in the village, and asserts it is back in the town. Only the first test's cleanup waits Game.Frames(10) before that. The second test also repeats the travel that the first has already done. The ghost is probably still standing there after its bar closes, so pressing it can follow straight on in the same visit. I'll rename the first test to InTheVillageTheHeroGhostIsBornWithItsSummonBarWhichClosesItselfWhenFullAndPressedIsFought. I'll drop the first test's finally block and the second test's header, setup and travel, so the press-and-fight steps follow on from the bar assertions.

The press steps (the loop of up to 40 tries waiting for Game.AskedForCommand) then run after the bar has closed, on the same map. I'll keep one cleanup, the former second one, and add the Game.Frames(10) wait to it. That way a window or fight state settling at the end still gets a few frames before the close click and the walk back. The merged test should pin down both properties in order: the bar rises past 0.9 and closes, then pressing the ghost leads to a fight. It still has to end back in the town. One edge case is that if the bar check fails, the fight part never runs, but the shared finally still returns the hero to the town.